This class has picked up clutter that makes it harder to read and review. The untyped list getters for accounts, characters and realms copy and re-cast results that already have the right type. One delete call keeps a result it never uses. A local is declared null and then assigned on the next line. Some variable names mislead: the sync payload is called an account list, and the storage key in conflict resolution is called a type. The goal is a clearer class that behaves exactly as it does now, in line with similar cleanup elsewhere in the SDK.

The untyped overloads GetAccounts, GetCharacters and GetRealms each await their generic counterpart with object as the type argument. They then run Select with an as-cast to the same interface and call ToList. The generic methods already return IList of IAccount<object>, ICharacter<object> or IRealm<object>, because FindValues is typed on those interfaces. So the cast is an identity cast and the projection only builds a second list with the same elements. Awaiting the generic call and returning its result keeps the declared return types and the contents the same.

There is one small difference to check. Today each call hands back a fresh List, and after the change callers get whatever collection FindValues produced. Probably no caller depends on owning a separate copy, but I want to look at the call sites for anything that mutates the returned list. I also want to check whether FindValues ever hands out a shared or cached collection. If it does, keeping the copy would be the cautious choice. I prefer returning the result directly over keeping the ToList and dropping only the cast, because the copy was never the point of that code.

In UpdateAccountIdAndKey the result of DeleteValue is assigned to a discard that nothing reads. Awaiting the call as a plain statement says the same thing with less noise. The order is unchanged: retrieve the account, delete the old key, change the id, create again. In AddConflict, conflictInfo is declared as null and then assigned a new ConflictInfo<object> on the next line. Merging the two into one initialised declaration changes nothing.

The renames carry more value than they look. In the sync method, the serialized value is syncList.SyncItems, but the variable is called accountListJson, which suggests only accounts are sent. Calling it syncItemsJson matches what it holds, and the payload passed to StringContent stays the same. In UpsertAfterResolution, the variable named type holds a full store key built from a prefix and the ObjectId. For realm backups it also includes the SlotNumber. That key is what gets passed to store.GetValue, so key is the honest name. The branching on ObjectType and the prefixes stay as they are.

These renames are local, so nothing outside the methods refers to them. The other edits in this group are the same kind of cleanup in other classes: inlining a temporary straight into the return, and dropping a redundant cast. I won't change logic anywhere in this class. For example, if ObjectType matches none of the branches, I leave the current handling of key alone and keep this purely a readability pass.

Tests should show that nothing changed in behaviour. For each untyped getter, a test should store a few records under the right prefix and check that the untyped overload returns the same ids and fields as the generic one. UpdateAccountIdAndKey should still leave no value under the old key and an account under the new id. The sync request body should serialize exactly the SyncItems list. UpsertAfterResolution with ConflictTypeA set to "local" should read from the right key for each object type, including the realm backup key with its slot suffix.